Reading the event log from a Vortex panel a second time stores a duplicate download. The log's start time is counted from power-up, so it can come out a second or so different on each read. A repeated read of the same log should be recognised as already stored, not saved again.

LogsExist decides whether a download is already in the database by matching DeviceType, DeviceSerial, Type and at least count LogData rows, and it requires FirstLog = @f exactly. For panels that time their log from power-up, such as the Vortex and the Gasmaster, the start is only known to the second. For a Vortex it is rounded twice, so two reads of an unchanged log can give a FirstLog one or two seconds apart. The exact match then fails and the same log gets stored again. I'll let the start differ by up to 2 s with ABS(FirstLog - @f) <= 2 and state that tolerance in the doc comment. Rounding FirstLog on save would not help, because values just either side of a rounding boundary would still differ. Keeping the tolerance this tight means real separate downloads are unlikely to collide, since the serial and type must still match and the stored log must still hold at least count entries.

The event-log test should read once, check that StoredLogs(DeviceType.Vortex) is 1, click btnRead again and check that it is still 1. The clear-and-reread path that follows stays as it is.